The example tool that looks up a contract class by name repeats the expression for the entities library assembly in both of its lookups, once for the main entities namespace and once for the Iso one. Make it read more clearly while keeping the behaviour exactly the same.

Right now the example resolves args[0] by calling typeof(ProjectTree).Assembly.GetType twice. The first call tries the "Autodesk.Plant.Common.Entities." namespace, and the second tries "Autodesk.Plant.Common.Entities.Iso." when the first returns null. If both fail, it prints "is no contract class" to standard error. Spelling out the assembly expression twice makes the fallback harder to scan, and any further namespace would copy it again. I'll fetch the assembly once into a local named library and call GetType on it for both lookups. That means adding a using for System.Reflection so Assembly resolves.

I'm not pulling the namespace prefixes out into an array with a loop. With only two candidates, the ?? chain is still the most direct way to write it. The lookup order, the null check and the error message all stay as they are. A test should check that a name from the base namespace and a name from the Iso namespace both resolve. It should also check that an unknown name still produces the same error output.